The tray code no longer matches the signatures it depends on. The developer-audio toggle listener hard-codes its session-local event name instead of using the name the developer audio mode defines, so the two can drift apart. The personal-term add calls still pass an argument name that `PersonalTermEdits.TryAdd` no longer accepts. Bring these call sites back in line so the tray builds and the toggle keeps working.

Today the developer-audio listener opens an AutoReset, session-local EventWaitHandle and spells out "Local\\KarincaAI-dev-toggle" itself. Whatever sets that event has to use exactly the same string, so two copies of the literal can silently stop matching and the toggle would never wake. `DeveloperAudioMode` already exposes `ToggleEventName`, so I point the listener at that and keep one source of truth. The AutoReset behaviour and the "Local\\" scoping stay the same, as long as that constant still carries the prefix, which I should confirm.

The two `PersonalTermEdits.TryAdd` call sites pass `learned:` as a named argument, but the parameter is now `learning`. The manual add from the tray dialog passes false and the learned-correction path passes true, and each keeps its value; only the name changes. Other call sites elsewhere probably need the same rename, and I should check them. A test should confirm that setting the toggle event by the shared name wakes the listener. It should also confirm that a manual add and a learned add still reach `TryAdd` with the right flag.